The comments in EnterInsertMode and EnterNormalMode wrap early and break mid-sentence, which makes them awkward to read next to the rest of the file. Reflow them so each reads naturally at a consistent line width. Behavior must stay the same.

In EnterInsertMode there is a two-line comment saying the caret and cursor are switched only when the core is not already in insert mode, so repeated calls are no-ops. In EnterNormalMode there is a comment saying the mode is written before the visual state is reset and the caret type is refreshed. Both break lines after a word or two ("when the" / "before the"), well short of the usable width, so they read as fragments. The fix is only to reflow the text. The normal-mode comment fits on one line, and the insert-mode comment wraps once, near the right margin.

I keep the wording exactly as it is, because it still matches the guarding checks on pViCore->mode against VI_MODE_INSERT and VI_MODE_NORMAL. Nothing executable changes, so there is nothing new to test. A build would confirm that the comment edits did not disturb the surrounding code.